The bill-collection report code wraps the `inncol` argument in an explicit `(bool)` cast every time it calls `rep.AddTable`. That happens in the carried-forward and brought-forward tables, the cost-center heading tables, the detail table and the totals tables. A related file similarly wraps the constant `1 + 2` for `TopBotBothBorder` in a `(byte)` cast. These casts add noise to already long calls and suggest a type conversion that probably isn't needed. I want the calls to read plainly, with the printed RTF output exactly the same as today.

Each `rep.AddTable` call in this report passes a long run of `ref` arguments. One argument in the middle, `inncol`, is passed by value and spelled `(bool)inncol`. The same expression repeats in every table setup. That includes the "Balance C/F" and "Balance B/F" blocks, the cost-center heading block with its 600 plus 15200 twip layout, the ten-column detail layout, and the two later totals blocks. Nothing in these calls changes `inncol` between them, so the cast is the same text copied into every call.

I expect `inncol` is already declared as `bool`. If so, `(bool)inncol` is an identity conversion that does nothing and only makes readers wonder whether some conversion happens at that spot. Before relying on that, I'll confirm the declaration. If `inncol` turns out to be `object` or `bool?`, the cast is doing real work. An unbox or a nullable unwrap would then be hiding behind it, and dropping it would either fail to compile or bind to a different overload of `AddTable`. The by-value parameter type of `AddTable` in that position also needs a look, so I know the call still binds to the same method.

I'll make the same cleanup in the sibling report file, where `TopBotBothBorder = (byte)(1 + 2);` appears before the carried-forward table and again before the totals table. `1 + 2` is a compile-time constant of 3. C# allows a constant int that fits in the target range to be assigned to a `byte` without a cast. It also fits `short` or `int`, so whatever `TopBotBothBorder` is declared as, the assignment still compiles and stores 3. The comments next to it say that 1 + 2 turns on the top and bottom rule, and I'll keep them because they explain what the bits mean.

I considered a larger refactor instead. A helper could wrap this long `AddTable` argument list, since the same forty-odd-token call is copied many times. That would touch far more than the casts, and the change would be much harder to review, so I'm keeping this to the casts. I'll also leave `inncol` by-value. It's one of two by-value arguments among the `ref` arguments, along with `FontRotateOnMergeRow`, but changing the calling convention is a separate question.

The edge case that matters is overload resolution. If `AddTable` has more than one signature differing in that parameter, removing the cast could quietly change which one is chosen. I'll check that there is a single matching signature. I'll also make sure every `(bool)inncol` in this file is handled, so the calls stay consistent with each other. The other report files that call `AddTable` in the same way probably need the same treatment.

Since the intent is no behavioural change, the test should pin the generated report. Render the bill-collection report into RTF for data that spans a page break, so both the carried-forward and brought-forward tables appear and at least one cost-center heading prints. Then compare it byte for byte with the output from before. The top-and-bottom rule on the carried-forward and totals tables, the column widths, and the heading table spanning the full width should all match. A clean build with no new warnings confirms the casts were truly redundant.